The test for a CRC mismatch on the update server fetches the real bundle zip from the running game server over HTTP before it starts. That ties the test to the fake server's served content and to a live request. Make the test self-contained so it exercises only the mismatch handling.

Right now, in ServerTests, the CRC-mismatch test makes a blocking HttpClient GetByteArrayAsync call against game.Server.BaseUrl plus "/update-sd/bundles-sd.zip". It then serves those bytes from its own HttpListener, next to an update.xml that declares crc "0badc0de". The test only cares that the served bundle's checksum does not match the declared one. Fetching the real zip adds a network round trip, a new HttpClient that is never disposed, and a dependency on whatever the game server happens to serve. If that endpoint changes or fails, the test breaks for reasons unrelated to CRC checking.

I'll build a tiny archive in memory with ZipArchive and add one entry, "fx/hit.unity3d", which is probably a plausible bundle path the client accepts. The archive is opened with leaveOpen set so the MemoryStream can still be read after disposal. Disposing the archive finishes writing the zip before ToArray copies out the bytes. Its CRC almost certainly isn't 0badc0de, so the mismatch still triggers. This needs the System.IO.Compression using directive. The test should still assert that the client rejects the bundle.